In the stop-sale import form, choosing a hotel in the hotel filter does not separate that hotel's notices properly. Notices already stored for the hotel should be listed as imported, and only the not-yet-stored ones should be offered for import, so the same notice isn't imported twice.

The import form has a hotel lookup (searchLookUpEdit1), a list of fetched notices, and an ImportedSalesSource binding. Picking hotel 501 with three notices in place should give two results. Notice 1 for 501 has no stop sale, so it should be the only one fetched. Notice 2 for 501 already backs a stop sale on the hotel, stored with SaleInformationId 2, so it should appear in ImportedSalesSource. Notice 3 belongs to an unknown hotel, 999, and should show in neither list. Probably the form today either ignores the filter or does not match stored stop sales back to their notice ids when it builds the two lists, so I need to look at how the form reacts to the lookup's value changing.

The match should be on SaleInformationId rather than on dates, because two notices for the same hotel can cover different periods. The imported list's data source is used as a List of SaleInfo. The test should set the lookup to 501 and pin the exact ids: only 1 among the fetched and only 2 among the imported, with 999's notice absent from both.